The custom group box's OnPaint creates a new SolidBrush for the background, another for the strip under the caption and a third for the caption text, and never disposes any of them. These are GDI objects, so every repaint leaks handles, and a long-running form slowly exhausts them. The control should paint exactly as it does now without leaking brushes.

Right now OnPaint calls base.OnPaint. It then fills the whole ClientRectangle with a fresh SolidBrush of BackColor, which covers what the base class drew. Next it erases a 2 px strip of the frame's top edge under the caption with a second BackColor brush, one pixel wider than the text. Finally it draws the Text with a third brush made from ForeColor. None of the three brushes is disposed, so each paint leaves GDI handles for the finalizer to clean up, and that is a real leak under frequent invalidation.

The two BackColor brushes are the same colour, so I'll make one with a using declaration and reuse it for both fills rather than creating and disposing two. The ForeColor brush only lives for the DrawString call, so a using block around that single statement is enough. Drawing order, colours and coordinates must stay identical, and nothing in the painting depends on when a brush is released. This fits with the similar disposal cleanup in the neighbouring controls.